The startup defaults for the Mastermind dashboard's PRF setpoint, PRF maximum and diode current maximum are hard-coded numbers inside the view model. The Ranger view model has the same problem. These fallback values should be defined once, in a named per-device place, so they are easy to find and adjust and don't drift between places.

In the Mastermind view model constructor, three literals set the interim state before the QSW:PRF:MAX? and DIOD1:MAXC? replies arrive. PRF_SetPoint_Value is 40000, PRF_Max_Value is 100000 and DiodeCurrentSetMax_Value is 6. The Ranger view model does the same with 125, 200 and 6, and it repeats 125 in a field initializer. Magic numbers scattered this way are hard to audit, and a change made in one place can silently miss another.

I'll point these assignments at a Mastermind defaults holder and do the same for Ranger with its own holder. I'm keeping separate per-device holders rather than one shared set. The values differ between devices, and sharing the diode maximum of 6 would couple two devices that only agree by chance. The holder has to keep exactly the current numbers so behaviour doesn't change. A test should check that a freshly built view model still starts at 40000, 100000 and 6 before any reply comes in.